ReportQueryCondition is split across several files, but each file declares it as a complete non-partial class and repeats the same protected fields. The project cannot build cleanly this way. The builder methods need to form one class that shares a single set of fields, with the same behaviour as today.

Right now this file and at least one other each declare `public class ReportQueryCondition` in `CommonClient.Common`. Both copies declare `returnCondition`, `baseConditionSet`, `queryParams` and `Service`. C# won't accept two non-partial declarations of one type. If I only marked them partial and kept the fields, I would get duplicate-member errors. So both declarations become `partial`, and these files drop their field blocks. The fields then have to be declared in exactly one place, probably a shared part of the class that I still need to add or check. The builders in both files must keep compiling against it.

The doc comments differ between the copies. One says `Service` supplies every date default and feature check and must be set before any builder runs. The other says it decides whether some controls are shown. It also notes that `returnCondition` is shared and returned as the same instance, and that `queryParams` seeds initial control state. Whichever part keeps the fields should carry all of these notes rather than drop any. While I'm in these areas I'll also clear out the unused usings. A clean build is the main check. After that, a smoke run of a few report query panels should show that conditions still build from the same fields.